Tapping the in-game menu button more than once, or with several fingers at the same moment, starts the return to the menu scene again on each touch. One press should begin loading the menu once, and later touches should be ignored until the scene changes.

Right now Update loops over every touch. For each touch that hits BtnMenu's GUIText in the Began phase, it calls Application.LoadLevelAsync(0). Nothing remembers that a load is already running. Two fingers landing in the same frame both fire, and so does a second tap while the async load is still going. Each one starts another load of scene 0. That is probably why scene changes go wrong or repeat. The menu script has the same problem with its start button, and there the plan is to check the label for the "Loading ..." text.

This button has no loading text to check, so I'll keep a private bool on the component. It gets set the first time a valid touch starts the load and is checked first in the condition. That covers multiple touches in one frame as well as later frames. It never needs resetting, because the component goes away when the level is replaced. A test should check that several Began touches over the button, in one frame or across frames, start exactly one LoadLevelAsync(0) call.